The effect and direction enums in Numerador are referred to by different names in different places. This file uses names like ScrollUp, ScrollRigth_Hautor, FIgura_In_Out, BotonDireccion.Scroll_Up, In_X and Rigth. A sibling renderer calls the same effects ScrollDo, ScrollIz and BanderaUp, and uses BotonDireccion.ScrollUp. The scroll renderers use yet another set, such as ANGULARDOBLE1 and SENOIDAL_LINEAL_ARRIBA. The references should agree on one vocabulary so the code builds against a single definition and the spelling mistakes go away. Every mosaic, scroll and rain effect must keep its current behaviour.

This file has two switches on lyr.LayerMosaico.TypeEffect. The first sets up each effect: the sixteen scroll variants go to AgregaEfxScrollMsaico with a direction and a colour pair, and the figure and circle in-out variants go to AgregarEfxObjetosInOut with a FiguraType. The second switch draws the effect by calling Draw_Scroll or Draw_SizeObjetos. Further down, a check against Rectangle_In_Out picks the inset rectangle drawing, and the rain code switches on lyr.LayerRain.Direction using Up, Down, Left and Rigth.

The trouble is that each file has its own names for the same members. Here a scroll direction is Scroll_Up, and in the sibling mosaic renderer it is ScrollUp. Here a mosaic effect is ScrollDown, and there it is ScrollDo. The radial scroll code uses ANGULARDOBLE1 in one renderer and SENOIDAL_LINEAL_ARRIBA in another for what is clearly the same inward circle. Names like Rigth and FIgura are also simply misspelled. These files cannot all compile against one enum, so I am settling on a single naming and moving every reference to it. The enum definitions in Numerador presumably change alongside, and that still needs a check.

For directions I am using plain Spanish words: Arriba, Abajo, Izquierda and Derecha. The rain switch then uses the same values as the scroll setup, so one up-direction replaces both Up and Scroll_Up. For the in/out scrolls, In_X becomes VerLinDentro, In_Y becomes HorLinDentro, Out_X becomes VerLinFuera and Out_Y becomes HorlinFuera. The lowercase l in HorlinFuera has to match whatever the enum declares, so I need to confirm that spelling. FiguraType.Cuadro becomes Rectangulo and Circle becomes Circulo.

For the mosaic effects I am using numbered names: Scrl1 to Scrl16 and Obj1 to Obj5. I could have kept descriptive names, but the files already disagree on them. The orange-on-black set is "Hautor" in one place and "Bandera" in another. Neutral numbers avoid building either label into the enum, while the comments and the arguments still show what each case does. The order stays as it is now: the four basic scrolls, then their Hautor versions, then the in/out scrolls, then their Hautor versions, then the objects. Rectangle_In_Out becomes Obj5.

Behaviour must not change. Every case keeps its colour pair and its draw call. The Obj3 and Obj4 cases pass the same orange for both colours today, and I am not touching that. One edge case needs checking. If these enum values are stored as integers in saved projects or sent to a device, merging Up with Scroll_Up, or renumbering the mosaic members, could change the meaning of stored data. So I need to see how the enum's numeric values change and whether anything persists them. Every other switch on these enums also has to move to the new names, including the radial scroll cases that now use CirculoDentro, CirculoFuera, CuadroDentro, CuadroFuera, RectDentro and RectFuera.

A test should check three things. For each mosaic effect value, the setup passes the same direction, colours and figure as before. The draw switch sends Scrl1 to Scrl16 to Draw_Scroll and Obj1 to Obj4 to Draw_SizeObjetos. Each rain direction still calls the same Lluvia routine: Arriba calls LluviaUp_Down, Abajo calls LluviaDown_Up, Izquierda calls LluviaLeft_Rigth and Derecha calls LluviaRight_Left. If anything serializes these enums, a round-trip of saved data should also be tested.